The two-byte float settings (size 2, 65535, default 21, float variable with a 16 to 31 range) are declared with parameter type V_FLOAT across the product database. They should be typed as DPT so they are read and written with the intended encoding and stay consistent everywhere.

Today Par_Vo663 and its counterparts (Par_Vo840, Par_Vo188, Par_Vo110, Par_Vo951, Par_Vo785, Par_Vo918, Par_Vo1593 and others) call Initialize with ParameterType.V_FLOAT. Their other arguments set them apart from the one-byte choice settings: a size of 2, a fourth argument of 65535 (the two-byte all-ones value), default 21 and a float variable. The comments call their type "6". I read that as a datapoint-style two-byte value rather than a raw float, so DPT is probably the right type. I am not sure DPT maps to the type code 6 in the comments, so I want to check the enum. I only change the type argument. The address, size, default, variable and text key stay as they are. Changing the variable or the size would disturb the stored layout.

This has to be applied to every such setting in the database, including the files I am not editing by hand, so I will search for all V_FLOAT uses with this argument pattern. Entries that share an address, such as Par_Vo662 with 377 and Par_Vo1592 with 0x299, keep their own types. A test should check that each of these parameters reports DPT, that its default of 21 still sits inside the variable's 16 to 31 range, and that the neighbouring size-1 parameters are unchanged.